When the pipetty's serial link misbehaves, for example a Bluetooth COM port dropping or the port being closed mid-exchange, the polling routines that read speed, measurement and status data can fail with errors other than a read timeout. These errors escape and can crash the application. Also, if another thread dies while holding the shared serial mutex, the app can stall on later serial access. A lost or broken link should be handled like a timeout, with the values reset to their failure state, and later serial access must still work.

Each polling routine here follows the same pattern. It waits on m_SMMutex, writes and reads over the serial port in an inner try, and probably releases the mutex after that try. The inner handler catches only TimeoutException and sets the failure values: m_nPipettySpeedSel and m_nPipettySpeedPps go to -1, or bments goes to false. A port that is yanked or closed instead raises IOException or InvalidOperationException. Those pass the inner handler and the outer one, which only catches AbandonedMutexException, so they leave the routine. I want those two types handled exactly like a timeout. I will use an exception filter rather than a bare catch of Exception, so that real programming errors such as a bad index or a null reference still surface. I need to check that System.IO is imported in this file.

The second issue is the AbandonedMutexException handler. When WaitOne throws that exception, the calling thread has actually gained ownership of the mutex. The current handlers only record failure, so this thread keeps the mutex and every other thread that touches the serial port blocks. Releasing the mutex in that handler is correct and cannot throw for lack of ownership, since only the wait raises this exception. I will apply the release in every handler of this form here, including the one near line 656 that gets no catch change. Two of the sibling files get the same pair of edits so the behaviour stays consistent.

A test should make the port throw IOException and InvalidOperationException during a poll and assert that the routine returns with the same failure values as on a timeout. A second test should abandon m_SMMutex on one thread, run a poll on another thread, and assert that a third thread can still acquire the mutex afterwards.